The payment form needs three fixes. When it opens for a credit top-up, a panel purchase or a panel renewal, no plan is selected. For top-ups, picking a plan never updates the tax and total labels or the amount sent to the gateway. Pressing Back on a form opened without a parent throws. The form should open with the first plan already priced and keep tax, total and the charged amount in step with the chosen plan.

When the settle cause is "1", "11" or "13", the visibility switch only shows the matching tab (tabSharj, tabKharidPanel, tabTamdidPanel) and returns. No radio button in the tab is checked, so label1, label2 and Cost start out blank or stale. I will check rdSharj1, rdPanel1 or rdTamdid1 in each branch. Setting IsChecked raises the toggle event, so the price shows up through the same path a user click takes. The panel and renewal radios probably have their own handlers already; I still need to confirm that. The top-up radios have none. I will add one shared handler that acts only when the sender becomes checked, so the radio being unchecked does not overwrite the values. It reads the plan price from the radio's Tag, fills label1 with GetTax, fills label2 with GetPriceWithTax, and sets Cost. Each of the six rdSharj radios must be wired to it in the designer.

The Back handler reads parForm.Name without checking for null, and its comment says this throws. A null check keeps the frmRegister behaviour and stops the crash. Tests should cover four things. Opening the form for a top-up shows only tabSharj with the first plan's tax and total. Each rdSharj radio gives its own total. The gateway post carries the chosen cost. Back works with no parForm.